A table currently reads its active channel live from the channel collection every time. If the collection's active channel changes after the table has subscribed, the table quietly follows the new channel. It should keep working on the channel it subscribed to. Other code also needs to read and set the table's channel and current application from outside.

Right now ActiveChannel is a protected getter that always returns Channels.ActiveChannel. SubscribeEvents(true) takes CurrentApp from Channels.ActiveChannel.CurrentApplication but keeps no record of which channel that application came from. Once another channel becomes active in the collection, ActiveChannel reports the new channel while CurrentApp still belongs to the old one. CurrentApp's setter is also protected, so outside code cannot assign the pair.

I'll add a private activeChannel field and make ActiveChannel public with a setter. SubscribeEvents will capture Channels.ActiveChannel into it and then take CurrentApp from that same channel, so the two always match. Until something is captured, the getter falls back to Channels.ActiveChannel, or to null when Channels is null, instead of throwing. That keeps the old behavior before subscription. CurrentApp's setter becomes public too.

I still need to check where Channels gets assigned, and whether subclasses that override SubscribeEvents call the base. A test should confirm that after subscribing, switching the collection's active channel leaves ActiveChannel unchanged. It should also confirm that the getter returns null when no channels exist.